Saving the server config a second time breaks. Once the app has stored the config, a later save, such as on the next online boot, fails instead of updating it, so changed values like store item labels never reach the player. The newer values should replace the older ones.

When GameData saves the FPS model from the server response, it fills fpsModel.fpsInApp.skus and fpsModel.ads.statesAndRespectiveAds with Dictionary.Add. The first save works. But once those dictionaries already hold the keys from an earlier save or load, Add throws on the duplicate key and the refresh stops partway. I will assign through the indexer instead, so a repeated key overwrites the old value. I could clear the dictionaries before filling them, but that would also drop keys the server leaves out, which is a wider change in behaviour than this fix needs. While I am in LoadFPSModel, I will wrap the file stream in a using block. Today a failed deserialize leaves the file open, and the next save would then probably fail too.

In the online boot test, after the boot, I will fetch the same payload from the served url and change "Unlock all levels" to "Unlock every level". Then I save it, load it again, and assert that skus["unlock_all"] holds the new text. That checks both that a repeat save does not throw and that the newer value wins.